The Win32 interop declarations in the BarCodeLibrary barcode code have misspelled names: the OVERLAPPED struct field for the high offset, and the WriteFile parameters for the byte count, bytes written and overlapped structure. They should match the Windows API's documented spelling so the code is easier to read and cross-check.

The OVERLAPPED struct names its high-offset field OffSetHigh. The WriteFile P/Invoke declaration names its parameters nNumberOfBytesToWriter, lpNumberOfBytesWriten and lpOverLapped. None of these spellings match the Windows documentation, which uses OffsetHigh, nNumberOfBytesToWrite, lpNumberOfBytesWritten and lpOverlapped. Anyone comparing the declarations against the API reference trips over them. This is purely a naming fix: field order, types and the DllImport attribute stay as they are, so the struct layout and marshalling are unchanged.

I'm only renaming and not reworking the signature, for example replacing the int handle with the SafeFileHandle the class already holds. That would change behaviour and the call sites. One risk is other code touching OffSetHigh or passing WriteFile arguments by name. The field looks private to the struct, but I still need to search the project for any such uses. A test isn't really warranted beyond confirming the project still builds and a write to the device behaves as before.